The level-up-by-betting test stops early: after the bet that lifts a new character to level 1, it only opens the gift screen again and expects a refusal because no friend was chosen. It never shows that a risen character can really give something. We want it to: a friend who is online receives an item card the newcomer holds, the server no longer lists that card as hers, and her backpack on screen drops it without a relogin. The rise itself should also switch her from free play to gold coins at once, not on a later login.

Today the test gives Amy an experience total one bet of 100 short of level 1. She opens the gift screen, types 100 and presses send, which brings up message 6003006 with level 1. She then sits at a ZCJB seat with three clicks, bets and spins until `userData.Level` reads 1, and the server's `TotalExp` equals `Levels.LevelUpNeedBet`. After a forced disconnect and a new lobby entry, the last send is refused with 51047 because nobody was picked. So the level gate is pinned, but not the gift itself. The gift is the point of the level, so the test should end with one that is actually given.

Two things on the client probably keep that from working end to end. When the server pushes the LEVEL attribute, `MainStage` sets `userData.Level` but leaves the game limit alone. If `GameLimitInfo` keeps the old level in `m_simplePlayer`, `IsFreePlayer()` likely still answers true after the rise. So I pass the new level to `m_simplePlayer.setLevel` and call `StateUpdate()` in that same case. The second thing is in `SendGiftUI`, which seems to have no handler for `S_GIFT_FIRST_SEND_RESPONSE`. A given card would stay in the backpack until something refreshes it. I add a listener when the screen opens. Its handler runs the answer through `CheckReturnSucess` with `MessageBoxPos.Msg`, so a refusal still shows its text. On success it takes each selected item off `ItemBoxController` once per count, asks `MainStage` to update the gift notify data, and shows the send tab again. I could refetch the whole backpack instead, but taking out exactly what `SGSelectItemGroup.DicSelectItem` holds is cheaper and matches what was sent. One thing still needs a look: the listener is added on every `Open`, so I must check that `AddBoradcastListener` does not stack duplicate handlers, or whether hiding the screen should remove it.

For the test I need a receiver. I create Bob as an existing account and make Amy and Bob friends on both sides under the world lock. In the same lock I read the serial number of one of Amy's `GOOD_LUCK` cards, since a new character holds item cards. Bob is then driven by an `OtherPlayer` in a `using` block, and I wait until he is online before Amy enters the lobby. The first part of the test stays as it was: the level-1 refusal, OK and close.

Sitting can go through a `Sit("ZCJB")` helper in place of the three clicks. I still have to confirm that the partial class provides it. After the spin, the test checks that `IsFreePlayer()` is false. That pins the game-limit fix directly on the client. The forced disconnect stays, now because a gold-coin win may carry on into free games and the reels would not come back to a clean state.

In the lobby again, Amy opens the gift screen, opens the friend picker, picks the entry named Bob, clicks the card by its serial number in the item box group, and sends. Three outcomes need pinning. Bob hears `S_SPIN_ROLLITEM_RESPONSE` with `GOOD_LUCK` as the first item. Amy's `HeldItems` on the server no longer hold that serial number. And `SortItemDic` on Amy's screen loses the key, which I wait for with `Until`, since the answer arrives asynchronously.

Edge cases to keep in mind: the card's serial number is read before anything changes, so later matching is by identity and not only by kind. Bob must be online, or the pushed item message would not be heard. I also update the class summary so it says the level is gained by betting and then used for a gift to a friend.